The browser client classes that fetch a single record assign the result of GetFromJsonAsync to a local variable and then return it on the next line. This adds noise across many clients. Return the awaited call directly, with no change in behaviour.

In ContractBrowserClient and TaxFilingScheduleBrowserClient, the get-by-id methods call EnsureAuthHeader, await GetFromJsonAsync into a local named result, and return that local right away. The local does nothing. It is the same pattern I see in CommonCode, TaxFiling, Announcement, Client and Blog clients, and the paged methods there also build a tuple only to split it back into Item1 and Item2. So I want to return the awaited expression directly wherever this occurs.

Behaviour must not change. The await stays inside the try, so the catch still receives any exception the call throws. The comment about a 404 or network failure both coming back as null still holds, and I keep it. I should not drop the await or return the Task unawaited, because that would move exceptions outside the try block. Existing tests for null-on-failure and for successful deserialisation should pass unchanged. No new test is needed.